When a window has been closed and something in the application then sets its bounds, the new bounds still get pushed to the native window. A closed window should not drive its native window any longer. It should keep accepting bounds changes on its own side, including re-layout of its views, but nothing should reach the native window until it is shown again.

Today OnOffsetBoundsChanged forwards every Application-sourced bounds change to NativeWindow.SetBounds. It never checks whether the window has been closed. The close path sets _IsShown to false, takes the window out of its window list, releases mouse capture and does other teardown, but any code still holding the XWindow can set its bounds and reach the native window after that. The attach/detach rework in the document model prompts, which reassigns ModalParent from the tab's child view, probably makes that kind of late call more likely.

I can't simply test !_IsShown. A window that has never been shown presumably still needs its initial bounds passed to the native window before the first show. So I'll add a separate _WasClosed flag. Close sets it next to clearing _IsShown, and the show path clears it next to setting _IsShown, so a window that is reopened syncs its bounds again. Only the SetBounds call is gated. The size-change re-layout branch stays as it is, so the window's own state stays consistent. Native-sourced changes already skip SetBounds, so they are unaffected. One open point: after a reopen, bounds set while the window was closed are not pushed until the next Application change, so the show path may still need a look.

A test should cover three cases. Setting bounds after Close makes no native SetBounds call. Setting bounds before the first show does. After closing and showing again, SetBounds is called on the next change.